The Bloody Octagon is covered today only by an end-to-end test that walks the screen through the game, so the pieces built in code have no direct checks. Those pieces are the countdown to the next fight, the sum of the bosses' remaining health, and the enemy panel's total health bar. A mistake in any of them, such as a bar that ignores one of the three troops or a countdown that rounds the wrong way, would only show up indirectly or not at all. I want fast, isolated tests that pin each of these values down.

The existing Octagon test drives the whole screen, clicking through exploits and waiting for text to appear. That tells me the screen works, but it can't say which number is wrong if the health bar or the countdown drifts. The other screen tests that are arriving now build one part in code on top of a shared `ScreenFixture` and call a single handler. That base resets the game to a fresh-process state with a Wednesday server time and no server. I'll follow the same pattern here as a second class beside the existing one, so the end-to-end test stays as it is.

The first test targets `BloodyOctagonSetting` directly and needs no UI. `Query_NextFightCDSec` works from `m_NextFightTime` and the role's `serverDateTime`. Setting the next fight 90.6 seconds ahead lets me check how a fraction is treated, and I expect 91. When the server time equals the fight time it should report 0. `Query_BossTotalLeftHealth` should sum `m_BossLeftHealth`. Using { 0, 250, 1000 } includes a defeated boss, so a zero entry must still be counted correctly and the total should be 1250.

The second test is about the enemy panel's total bar. `MBloody_EnemyInfoSystem` sets it up in `InitEnemyInfo`, which is the step the server's health and reinforcement notices run first. That method is non-public, so I'll call it through reflection instead of widening its visibility just for a test. I'll give the three troops different states, with left health { 100, 50, 50 } against origins of { 100, 100, 100 }. The bar should then read 200/300, compared to four decimals. If the code counted only the first troop, the result would differ, which is what the test name should say.

Building the panel by hand means supplying every field `InitEnemyInfo` reaches. Each troop needs a name and description label, a leader sprite, one group sprite and one sprite animation. The sprites need an atlas that actually contains the sprite name they are given, `ICON_infantry_1_1`, so that sizing works. I'll put that into a small helper so the three troops come out identical.

The panel also probably looks up the current world stage, so the data tables must hold a matching entry. World 7 is a `WorldBossWeekday` starting at stage 500, and stages 500 to 502 exist. The server time of Wednesday 21:00 should then resolve to that weekday boss, and this is why I set the time before building the tables. I still need to confirm exactly which lookups `InitEnemyInfo` makes. If it reads more tables than these, the test will fail with a null reference rather than a wrong value, which at least makes the gap obvious.

Since both tests write into singletons (`Role`, `Data`, `BloodyOctagonSetting`), they rely on the fixture's reset between tests. I'll make sure each test sets every value it reads rather than trusting whatever another test left behind. The new `using` lines for collections and reflection are the only other change this file needs.